In the decoy pull code, the swallow radius sits in a local called `abs`. That name reads like the absolute-value function and hides what the value means. Give it a name that says it is the absorb radius, so the pull-and-swallow logic reads clearly. Behaviour must not change.

The method computes `pullR` from `RepPullRadius`. It then computes the swallow radius as `RepAbsorbRadius` floored at 0.2 plus half the body radius, and stores that in `abs`. Each bullet past `pullR` is skipped, and a bullet with `dist <= abs` is absorbed. So `abs` is really the absorb radius. Next to the `Mathf` calls it looks like an absolute-value helper, which is misleading. I'll rename it to `absorbR` to match `pullR`. Other files in this pass get the same kind of cleanup, where terse or misleading locals take descriptive names.

This is a pure rename. The formula, the 0.2 floor, the `<=` comparison and the order of the pull check before the swallow check all stay as they are. I only need to update the declaration and its single use in the distance test. I should also make sure no other local in the method is already named `absorbR`. No new test is needed. Any existing test of absorb behaviour at the boundary should still pass unchanged.